The generated serializer partials for PBSerializer2 do not compile against the protobuf runtime the project references. Every integer and boolean field header, and the packed-list reads, use a WireType member name the runtime does not provide. So the whole assembly fails to build, and no message can be sent or received. The serializers should build cleanly against the runtime as referenced. The bytes on the wire must stay exactly the same, because peers decode these messages field by field and any change to headers would break interop.

Right now each Write method in this partial of PBSerializer2 follows the same pattern. It reads a field such as cmd, buffId or debuffId and skips it when the value is 0. Otherwise it writes a field header with WireType.Varint and then the value through WriteInt32 or WriteUInt32. The repeated int fields at field number 4 do the same per item. On the read side, packed lists arrive as a length-delimited String wire type. They are drained with ProtoReader.HasSubValue(WireType.Varint, source) inside a StartSubItem scope. All of these depend on one enum member name.

As far as I can tell, the WireType enum in the protobuf library the project links against spells its wire-type-0 member Variant, not Varint. I still want to confirm that against the referenced assembly before relying on it. If so, every reference to WireType.Varint is an unresolved member. That stops the build outright, which explains why the failure covers all the serializers and not one message type. The fix is to spell the member the way the library does, WireType.Variant, at every write header and every HasSubValue call.

I considered two alternatives. One is casting the literal 0 to WireType. That compiles, but it hides intent at a few dozen call sites. The other is changing the library reference to one that exposes Varint. That is a much larger change with its own behavioural risk, and it touches code well beyond the serializers. Renaming to the member the library already has keeps the code readable and leaves the runtime untouched. Since both names mean wire type 0, the encoded output does not change: the header is still (field << 3) | 0, so field 1 still goes out as 0x08. The existing comment in a sibling file, describing cmd = 5 as 0x08 0x05, stays accurate.

Some cases need care. The uint cmd path uses WriteUInt32 and the boolean fields use WriteBoolean, and both still need a wire-type-0 header. Negative int32 values are still sign-extended to ten bytes, as the comment notes. The zero-skip checks stay as they are, so absent and explicit-zero fields remain indistinguishable to receivers, exactly as today. The packed-list read path must change too, not just the writers. If HasSubValue kept the old name, the file would still fail to compile, even though it is a reader-side call.

PBSerializer2 is a partial class spread over several files, and they all share this pattern. Other partials also write headers for fields like attackedEffType, attackerType, attType, isDOG and isCR. Every one of them needs the same rename, or the build stays broken. Once that is done, I'll search the whole project for any remaining WireType.Varint. That includes any hand-written reader code that compares source.WireType against it.

A test should pin the bytes, not just that a round trip succeeds. Serializing a message with cmd = 5 should produce a leading 0x08 0x05. A negative cmd should take ten varint bytes after the header. A message with cmd = 0 should emit no field 1 at all. For the list fields, both an unpacked stream of field-4 entries and a packed length-delimited field 4 should deserialize to the same list. That proves the HasSubValue path still reads wire-type-0 values correctly.